The image-edge code in the device setup area uses misleading names. ImageData gives the bitmap's width as Quality and its height as Depth. The region that edge detection fills in is a ReaderOptions object whose four fields are called Timeout, Retries, Threshold and Mode, yet they hold the top, bottom, right and left edge positions. The rotation worker's angles and methods are numbered first through fourth. Reading or changing the pixel indexing or the cropping logic is therefore error-prone. I want every name to say what it holds, while behaviour stays exactly as it is now.

In this file the pixel-counting loop indexes the pixel array as y times image.Quality plus x. FindEdge sets lines and span from Depth and Quality depending on whether it walks rows or columns, and it computes each index with Quality as the row stride. ImageData.Wrap sets Quality from the bitmap's Width and Depth from its Height, so the arithmetic is correct. The names simply hide it. In RotationWorker, StoreFirstAngle writes the top edge into Region.Timeout, StoreSecondAngle writes the bottom edge into Retries, StoreThirdAngle writes the right edge into Threshold, and StoreFourthAngle writes the left edge into Mode. Nothing in those names tells a reader which edge goes where.

I'll rename the properties on the types themselves rather than add well-named wrappers next to the old ones. Wrappers would leave two names for the same value, and the confusing pair would remain. On ImageData, Quality becomes Width and Depth becomes Height, along with their backing fields and their uses inside Wrap. On ReaderOptions, Timeout, Retries, Threshold and Mode become Top, Bottom, Right and Left, including both constructors. In this file, FindEdge and the counting loop switch to Width and Height. The worker's fields become TopAngle, BottomAngle, RightAngle and LeftAngle, and its methods become UpdateTop, UpdateBottom, UpdateRight and UpdateLeft, in line with the tracker elsewhere that already exposes UpdateLeft.

The main risk is swapping width and height by accident. FindEdge's ternaries must keep lines set to the height when scanning rows and to the width when scanning columns, with span the other way round. The stride in both index expressions must stay the width. The mapping from each Find*Edge call to its region property also has to stay the same: top to Top, bottom to Bottom, right to Right, left to Left. Every caller of the old names then needs updating. That includes the tracker code that pads and clamps its edges against Projection.Quality and Depth, and probably whatever code binds the worker methods into its action list.

The existing WrapBitmap test asserts 40 and 30 against Quality and Depth for a 40 by 30 bitmap. It should assert the same values against Width and Height, which pins down that width comes from the bitmap's Width. It would also help to have a test on a non-square image with a known dark border that checks each Find*Edge result, so a transposition would show up.